The tween base class in Dorrimex.UI.Tween uses two names that mislead people. The public method for jumping a tween to a fraction of its duration is called SetSchedule, which does not say what it does. Callers look for something like "progress" and do not find it. Inside the class, the per-step time property is called RealTime, though it returns a frame or fixed-step delta and not a clock time. The public method should become SetProgress(float progress), and the internal names should match what they do. Behaviour must stay exactly the same.

Today SetSchedule clamps its argument with Mathf.Clamp01, sets RunTime to Duration times that value, and calls TweenUpdate. TweenUpdate runs Factor, and Factor may add one more step, or hold the factor at 0 while a delay is pending. The value is a normalized position in the tween, so "progress" is the word callers expect. The protected RealTime property returns the step used for this update: the fixed step under FixedUpdate, Time.smoothDeltaTime otherwise, or the unscaled variant when TimeScale is off. That is a delta, so DeltaTime is the honest name. Factor reads it twice, once to add to DelayTimer and once as the run step. The comment in Factor that lists SetSchedule next to SetStart and SetEnd has to follow the rename too.

I am renaming and not adding SetProgress beside an obsolete SetSchedule. The method is virtual, so a forwarding shim would split overrides between two names, and subclasses that override SetSchedule would quietly stop taking part. It is cleaner to rename it everywhere. Subclass overrides, callers in other files and any inspector or editor code that calls SetSchedule still need a look, and they must be updated at the same time. The same goes for any subclass that reads RealTime. While I am in TweenUpdate, I will also fold the temporaries into SetValue(Evaluate(NowFactor)). This is equivalent because NowFactor is read after Factor, as before.

Tests should check that the behaviour does not change. SetProgress(0.25) with Duration 2 should give RunTime 0.5 before the extra step. Out-of-range input should clamp to 0 and 1. A zero Duration should still give factor 0 or 1 depending on IsPlayBackword. A stopped tween set through SetProgress should neither restart nor fire its events.